The quest report's looted-item counts come out wrong after a save is reloaded. SaveData keeps the session's unique and normal loot counts, but they are not written to the save. The report should show the same looted totals before and after a save/load round trip.

Today QuestReport derives "items looted" from the current inventory: it counts non-potion items in save.Items and, separately, the items for which IsUnique() is true. That reflects what the party holds, not what it looted. Items sold or thrown away drop out of the count. SaveData already tracks UniqueCount and NormalCount for the session, but the comment there notes that SaveGame does not store them, so after a reload they would be zero. I want the report to use NormalCount + UniqueCount for ItemsLooted and UniqueCount for the unique stat. Then I persist both fields, writing them right after the EnemyStatusTallies in the save routine and reading them back in the same order. The comment should say they are now stored with the tallies while shop stock is still not.

Saves written before this change will lack the two ints, so reading them probably needs a look for format compatibility. In SaveTests I set UniqueCount = 1 and NormalCount = 2 before saving. After loading, I build a QuestReport and check that the two stats starting at ItemsLooted come back as 3 and 1.